Stopping a network throughput test partway through sometimes reports a failure instead of a clean stop. Sometimes the run crashes when it starts. If Stop is called from another thread just after Start, the worker can fail to get its cancellation token because the source has already been cleared. Even when the token is there, closing the sockets to stop the test makes the blocked socket call throw, and that shows up as an error. A user-initiated stop should always end as a stopped or partial result, never as an error. The CPU load test shares the same Start race.

Start builds a new CancellationTokenSource under _sync. Then, outside the lock, it hands Task.Run a lambda that reads _cts.Token. Stop swaps fields out under the same lock, so a Stop on another thread can null _cts between the lock block and the moment the lambda runs. The read of _cts.Token then fails, or it picks up the wrong source. The fix is to copy the token into a local while still inside the lock and capture that local. The CPU load service has the identical pattern, with _cts.Token read inside Task.Run, so I am fixing it the same way.

The second problem is ordering inside Stop. Stop calls throughputTest?.Abort() first and only then cts?.Cancel(). PumpChunk sits in synchronous socket Write and Read calls that only check the token between calls. Closing the sockets makes the blocked call throw, and at that moment the token is not yet cancelled. RunTest then catches a plain socket exception in its general catch and treats it as a failure. So I am swapping the order so that Stop cancels first and aborts second. Each step keeps its own try/catch, so a throw in one still can't skip the rest, and the doc comment has to describe the new order.

Swapping the order alone is not enough. The exception still arrives as an IOException or SocketException, not an OperationCanceledException. So I am widening the cancellation catch in RunTest with a filter: it accepts OperationCanceledException, or any exception thrown while token.IsCancellationRequested is true. Both set cancelled = true and leave the summary to FinalizeSessionResults. A socket failure with no cancellation still reaches the general catch as a real error. One edge I accept: a genuine network fault that lands just after the user presses Stop is now reported as a stop, which is the right outcome anyway.

Tests should cover three things. Calling Stop immediately after Start must not throw and must end cancelled. Stopping during a blocked transfer must produce the stopped or partial summary rather than an error. A socket error without cancellation must still be reported as an error.